The main menu's startup code uses unclear local names. There is a throwaway `d` for the catalog list. There are also `Version` and `VersionAPI`, which read like type or property names and do not say which is the device's value and which comes from the server. These should be renamed so the catalog-version check is easy to follow, and this should happen alongside similar naming cleanup on other pages. Behaviour must stay unchanged.

In `MainMenu.OnAppearing`, `_sqliteService.GetAll()` is stored in `d`, and its `Count` gates the iOS path check. Later, `_sqliteService.GetVersion()` goes into `Version`, and the parsed `json["Version"]` from `GetCatalogsVersions()` goes into `VersionAPI`. When the API value is non-zero and the local value is lower, the code calls `ProcessApiAsync` and then `AddVersion` with the API value. The PascalCase locals look like members, and `Version` differs from the JSON key only by context. I'll rename them to `catalogs`, `localVersion` and `serverVersion`. That matches the `localVersion` naming used in the login page's equivalent check.

This is a pure rename. The `!= 0` guard, the `<` comparison and the value passed to `AddVersion` stay exactly as they are. The iOS branch still calls `GetAll()` a second time instead of indexing `catalogs`. I'm leaving that alone so the rename stays mechanical. No new test is needed beyond confirming the build. A test would only need to show that an update still runs when the server version is higher and non-zero, and is skipped otherwise.